The camera plug-in control keeps its event backing fields under single-letter names like d, f, j and m. Code that raises ROI activation, size-change, invalidation or connection-lost events is hard to read and easy to get wrong. The fields should have descriptive names, and behaviour must not change.

In the center-ROI toggle, both branches build a ROIArgs with CHANGE_AGENT_CENTER and then raise it through d before calling centerROIChanged. The checked branch passes the stored offsets and sizes with true, and the other branch passes zeros with false. Nothing about d says it is the ROI activation-state event. The same holds for c, f, j, m and the rest of the private EventHandler fields that back the ICameraPlugin events. A reader has to go back to the event accessors to find out which event a call fires, and that is how mistakes slip in. I'll rename each field after the event it backs, so d becomes roiControlActivationStateHandler.

Wrapping each raise in a helper method would also work, but it adds indirection that isn't needed. A plain rename keeps the compare-exchange add/remove accessors exactly as they are. Every use has to change together: the field declarations, the ref arguments inside the accessors, and every raise site across the partial class files, including DllCallback, the stop-cancel path and the frame-rate handler. The compiler will catch any use I miss. No test needs to change. A quick check that subscribers still receive the ROI events with the same arguments is enough.